When a synchronous (toothed) belt row in the batch check has no driver or driven diameter stored (a DBNull), the calculation still tries to turn those diameters into tooth-count-based pitch diameters and breaks. Such rows should be skipped for that conversion instead of failing the batch.

Today, once `isSynchBelt` is true, the code goes straight into the toothed-belt branch. There the stored diameters are treated as tooth counts and converted to pitch diameters (teeth times pitch divided by pi). The values come from `vBatchCheck[id]["driverdiameter"]` and `["drivendiameter"]`. If either field is DBNull, that conversion probably throws or produces garbage, and one incomplete row can derail the batch. Other fields in this method, such as `OutsideDiameterDifferential`, width and `Kn`, are already read with an IIf/IsDBNull fallback to 0. A fallback of 0 makes no sense for a tooth count, because it would give a zero pitch diameter.

So I want to guard the branch itself. It should run only when the belt is synchronous and neither diameter is DBNull. I'll use the same VB-style `Information.IsDBNull` check that is used nearby. The non-synchronous path is untouched. I still need to check what the code after this branch does with the raw diameters when the conversion is skipped for a synch belt, since it may read them again. A test should cover a synch belt row with a null driver diameter, one with a null driven diameter, and a fully populated row that still gets the pitch-diameter conversion.